Date-only pickers currently show the sortable date-time pattern, so users see a time part they never asked for. They should show a plain short date, both in the model-built editor and in the dialog's date picker. Also, every time the model's editor is read, its value-changed sync runs once more per edit. It should run exactly once per change, however often the editor is read.

The getter that builds the DateEdit sets its width and EditValue, then picks a mask from DatePickerType. It uses "s" for Date, "g" for DateTime and "T" for time, and then attaches an EditValueChanged lambda that writes args.NewValue back into DateTime. The same DateEdit is handed out on every read and the lambda is attached each time, so after n reads one edit runs the handler n times. Each run writes the same value, so it is wasteful rather than wrong, but it keeps growing. The getter already records the result in _frameworkElement. Checking that for null before subscribing is the smallest fix, since it ties the subscription to the first read. I would rather do that than keep a separate flag, and unsubscribing a lambda is not possible without storing it. On later reads EditValue is still reassigned after the handler exists, so the handler fires and writes back the value it was given. That only holds on the first read, and the comment needs to say so.

For the Date case "d" is the standard short-date specifier. The dialog code maps DatePickerType.Date to "s" in its own switch and uses the mask as the display format too. It needs the same change, along with its comment, so the two paths agree. A test should read the element twice, change the value once, and confirm the sync runs once. It should also check that a Date picker gets mask "d" in both places.